The search result holder keeps its two output arrays under the names m_result1 and m_result2. Nothing in those names says that the first holds the matched source sentences and the second holds their translations. Anyone reading the display code has to trace back to where the arrays are filled to learn which is which. Give these fields names that state their contents, with no change to what the search shows.

After a search, the code takes the SDATA from the searcher. It copies GetLen() entries from GetSentens() into m_result1 and _tlen entries from GetTranslation() into m_result2, then closes the searcher. The display step picks between the two arrays. Type 1 shows m_result1 only. Otherwise kind 1 (English) shows m_result1, kind 2 (Korean) shows m_result2, and anything else passes both to InsertTextView. So the first array is the sentences and the second is the translations. The names hide that, and this is the one place where it matters. Renaming the fields to m_sentence and m_translation makes the kind checks read plainly: English maps to sentence, Korean to translation.

I am only renaming. The copy lengths stay m_len and _tlen, and I am not touching any branch logic or the InsertTextView overloads. The same cleanup also covers other unclear names: the FineSem typo becomes FindSem, and progess, gBuf, gDate and the gDile* variables get clearer names. The fields are declared and set to null in the class that holds them, so the declaration and the initialiser must be renamed too. Every other reference across the project still needs a search, because a missed one will not compile. The build is the real check, and the results for each kind should look the same as before.